The Sync Windows service keeps its event log in a field named `eventLog1`. That is a leftover designer-style name that says nothing about what the field is for. The field should get a plain, descriptive name so the service class reads cleanly. Logging behaviour must stay exactly as it is.

The Sync service holds a readonly EventLog field called `eventLog1`. The constructor creates it inside a try block, creates the "ValbeVan" source in the "Sync" log if that source is missing, and sets Source and Log. Any failure there is swallowed. Later, the logging helper calls WriteEntry on the field inside its own try/catch, so logging errors never break a run. The trailing "1" is the only problem: it suggests there are several logs, when the class only ever has one. I'm renaming the field to `eventLog`.

This is a pure rename. The construction, the source and log names, and the swallowed exceptions stay as they are. I have to update every reference: the assignment in the constructor, the Source and Log setters, and the WriteEntry call. The field is private, so nothing outside the class should depend on the name. It is still worth a search in case other code uses it, for example a designer partial or a reflection lookup. No behavioural test is needed. A successful build plus the existing tests should be enough to confirm nothing else referenced the old name.